The code chat service no longer lines up with the conversation type and agent event names used by the rest of the project. It refers to names such as `ConversationType.CodeChat`, `ToolCallStarted`, `ToolCallCompleted` and `TokenReceived`, so it does not build. Even if it did, it would not save tool calls, tool results and the final assistant reply as a run streams. Code chat conversations should be created with the right type and should store each of these messages. The title cleanup helpers should also be reachable from tests.

`CodeChatService` creates conversations with `ConversationType.CodeChat` as the default type. While it streams agent events it watches for `ToolCallStarted`, `ToolCallCompleted` and `TokenReceived`. Elsewhere the agent now yields `Token`, `ToolCallStart`, `ToolResult` and `Done`, and the run command switches on the same names. So this file is probably the one left using names the enums no longer define.

The renames for tool calls and results map one to one: start becomes `ToolCallStart` and result becomes `ToolResult`. The last branch needs more thought than a rename. It looks up the final assistant message in history, which only makes sense once the turn has finished. Keying it on a per-token event would fire once for every token, so I key it on `Done` instead. The agent yields `Done` in two places: after a plain-text finish, and when a tool call fails to parse and the response is saved as text. In both cases the assistant message is already in history when `Done` arrives, so the lookup finds it.

The default conversation type becomes `ConversationType.Code`. That probably matches the enum now that plain chat uses `ConversationType.Chat`. I am also widening `FallbackTitle` and `CleanTitle` from private to internal so tests can call them directly. Whether the test project can see internals still needs a look.

Tests should check the following:
- Think blocks and other tags are stripped from titles.
- A new conversation defaults to the code type.
- A run with one tool call persists the tool call, the tool result and the final assistant message exactly once each.